The settings window's tree-building code carries misleading names that make it hard to read and maintain. The method that builds every tree node is still called TestInit, as if it were scratch code. The Smart Dimensions node variable is called SmartDimensionsMasses, apparently copied from the masses node. The note positioning tab provider and its node have swapped naming conventions, and the refresh loop uses "teb" for a tab. I want these names to say what they hold, consistent with the rest of the method, with no change in behaviour or in the order of nodes and tabs.

The constructor ends by calling TestInit, which builds each TreeViewNodeProvider, adds its tab providers, sets the image resource, and adds the nodes to TreeNodes in a fixed order. The comment above the call says the tree is built last so the first refresh already sees every subscription. The logic is sound. The names are the problem. TestInit reads like leftover test scaffolding even though it is the real initialisation path. SmartDimensionsMasses is a node for Smart Dimensions and has nothing to do with masses. It was probably named by copying the HostedNestedMasses block. In the NotePositioning region the tab provider is called NotePosNV while the node is NotePos. Elsewhere the plain name goes to the tab provider and a suffixed name to the node, so this block runs the other way. In the image-refresh loop, "teb" is just a typo for tab.

My plan is purely a rename. TestInit becomes InitTree, which describes what it does and fits the doc comment about building tree nodes and tabs. SmartDimensionsMasses becomes SmartDimensionsNV, matching the node-variable suffix. NotePosNV becomes NotePositioning, so the tab provider carries the plain name like SmartDimensions does. I leave NotePos as the node name; it is already distinct and short. The loop variable becomes tab. I'm not restructuring the method into helpers or changing the region layout. That would grow the change and risk reordering the Add calls, and that order determines node and tab order in the window.

Edge cases are few because every renamed item is local. TestInit is a private instance method by default accessibility, so no other class should call it. I'll still search the project for TestInit in case something reaches it by reflection or from a partial class, because the refresh loop shows this code base does reflection lookups by name. The RefreshTabImages lookup uses a string and is untouched, so renaming the loop variable cannot affect which method is found. The node key strings such as "SmartDimensions" and "DimPriority" and the image pack URIs stay exactly as they are. Some code may match nodes on those strings, so they must not drift. The odd "DimPriority" key on the Note Positioning node looks suspicious, but changing it could break lookups elsewhere, and it is outside this rename.

Nothing else should need to change. If any XAML or other file did refer to TestInit, the build would break, so a clean compile is the first check.

For verification, a test or manual check should confirm three things. The window still shows the same nodes in the same order. Smart Dimensions and Note Positioning each still show their single tab with the correct icon. Image refresh still reaches every tab provider that declares RefreshTabImages while skipping tabs that throw.